The select-mode property panel code no longer compiles cleanly, or risks binding to the wrong class, because the name BrushHairGroupPropertyViewModel has become ambiguous. Selecting a brush hair group node must still build the property-panel view model for that group.

The switch in the select-mode view model maps each node view model to its property view model. For BrushHairGroupNodeViewModel it creates a BrushHairGroupPropertyViewModel by its short name, passing the same arguments as the other cases plus node.brushHairGroupPath. That short name probably now matches more than one type in scope, perhaps one added elsewhere. The compiler then reports an ambiguous reference, or name lookup picks a different class than the property panel one. One of the other files makes the same kind of fix, writing Engine.Model where Model used to be enough.

I will qualify only this one construction as Property.ViewModel.BrushHairGroupPropertyViewModel. That leaves the usings alone and avoids adding an alias that would touch every case. The constructor arguments stay the same. The procedural strand and brush strand cases stay unqualified, though they are worth a look in case they collide the same way. A test should check that selecting a brush hair group node yields the property-panel view model type bound to that group's path.